Two problems with sales drafts. First, when a new draft is restored from the cache, it is not tracked by the unit of work the way a freshly created document is. Saving it or re-reading what it refers to can therefore go wrong. Second, when the user adds a real payment to a document that only carries its default single payment at the full total, both payments remain, so the document's payments are counted twice.

When a draft is rebuilt from cached elements, the code copies itarts and itfpagos onto doc, calls SetDocumento and then moves on. It never tells OC about the document. A new document normally joins the unit of work early, so this restored one is left detached. Any later read of related rows could then load second copies instead of reusing the ones the draft already refers to. I attach doc right after SetDocumento, and only when OC exists, IsNewDocument holds and DocumentTempID is set, which marks it as a cached new draft. Doing it before anything is read keeps referenced rows as existing and the document plus its new rows as inserts. Because the same object can now appear more than once in a graph, the cache serializer also needs PreserveReferencesHandling.Objects so that identities survive the round trip.

For payments, AddItfpago appends without looking at what is already there, other than returning early for a payment it already holds. I drop the lone existing payment when three things hold: the new payment has a nonzero vrfpago, there is exactly one payment, and that one equals Documento.vrtotal with an empty voucher. That pattern is probably the default payment from SalesDocument.CalculoVertical. Tests should check that the default payment is replaced, and that it is kept when it has a voucher, when the new payment is zero, or when there are two or more payments.